The speak path hardcodes 24000 as the sample rate in its duration calculation and its playback calls. It should use the rate that KannadaVoice declares for its output. Then the logged duration and playback stay correct if the voice's output rate ever changes.

In SpeakController, after synthesis, the duration is computed as samples.Length divided by the literal 24000d. That same literal is passed to either _customPlayer or PlaySamplesInMemory. KannadaVoice already exposes TargetSampleRate, and its SaveWav documentation says speak output is always at that rate. So these literals are a second, unlinked copy of the same fact. If the voice's rate changes, playback would run at the wrong speed and the logged duration would be wrong, with no compile error. I'm replacing each literal with KannadaVoice.TargetSampleRate, casting to double in the division so it stays floating-point and doesn't become integer division.

The mono/24 kHz comment above it probably needs updating to point at the constant. The same cleanup is being done elsewhere: SaveWav's default parameter and VadGate's 16000 and byte-size literals. A test should check that a custom player receives KannadaVoice.TargetSampleRate as its rate.